The annotation and network view state classes keep their data in internal fields with names like efx, egb and egg that say nothing about what they hold. Code across the project reads these fields directly. It rebuilds states by passing network.egc, network.egd, network.egf.efz and so on positionally into constructors. That makes the code hard to review and makes a swapped argument almost impossible to spot. I want the stored state to carry meaningful names, and callers to read it through the existing public properties, so the state-rebuilding code says what it copies and what it replaces.

AnnotationState stores five values and NetworkViewState stores seven, each in an internal readonly field. AnnotationState holds the show-delay flag, the annotation set Guid, the pages array, the page index and the page-index-by-node dictionary. NetworkViewState holds the legend-expanded flag, colour mode, labels mode, annotation state, controller, chain labels and full chain labels. The constructors assign parameters to these fields, and public expression-bodied properties such as showDelayAnnotations and chainFullLabels return them. The readable names already exist, but only on the properties. The fields behind them have names whose meaning is unclear, and because the fields are internal, callers use them directly.

The cost shows up where states are rebuilt. The reanalysis path creates a new NetworkViewState from network.egc, network.egd and network.ege, plus a new AnnotationState built from network.egf.efx, a fresh Guid, efz, ega and egb. A comment has to explain that "the second annotation state field" is what gets replaced. The reset path, the show-delay toggle and the page-selection path do the same kind of thing, and FocusOnVertex and SetHighlightedVertex reach the controller through egg. A reader can't tell from these calls whether pages and pageIndexByNode, or chainLabels and chainFullLabels, went into the right slots.

I will do two things. First, I rename the fields to underscore-prefixed forms of their property names, such as _pageIndexByNode and _controller. Second, I move every caller onto the properties. I considered switching to auto-properties, but that would replace explicit fields with compiler-generated backing fields on two classes marked Serializable. Keeping explicit fields changes only their names and leaves the types, readonly-ness, constructor signatures and property surface the same. Moving callers to properties also leaves room to tighten field visibility later, though I'm not doing that now.

One real edge case is that field renames on a Serializable class change the member names that field-based serialization sees. If any of this state is persisted or sent somewhere with such a serializer, old data would no longer map onto the new names. That needs a look before I finish. A second point is that behaviour must not change. In the reanalysis path, the pageIndexByNode dictionary reference is copied into the new state, and then Clear is called on the old state's dictionary. Both states share that instance and both see it cleared. Using the property still returns the same reference, so the sharing stays intact. The Guid.NewGuid() argument stays in the annotationSetId position.

Every reader of these fields has to move to the properties: the reanalysis builder, the reset path that empties pages and sets the index to -1, the show-delay toggle, the page-choosing Invoke that reads pageIndexByNode with TryGetValue, and the controller calls. The same files also read ScheduleElementViews through opaque fields such as egw. Those probably want the same treatment in the same pass, with wbsNodeViews in place of egw. I'll rely on the compiler to find any remaining references to the old names, since they become build errors.

Tests should check that each constructor argument comes back through the matching property, for both classes. For the rebuild paths, they should check that reanalysis keeps every network setting except annotationSetId, which must differ. The reset should give an empty pages array and index -1, while keeping the flag, set id and the same pageIndexByNode instance. The show-delay toggle should change only showDelayAnnotations. The page-selection logic should still fall back to 0, or -1 when there are no pages, if the stored index is missing or is not below the new page count.